When the updater has no remote version info, the download step logs an error and then crashes on a null object. When no download task can be created, for example for a torrent or a non-http package URL, the step goes on polling nothing. In both cases the download should simply fail so the update flow reports an error.

In UpdateFlow_Download's Run, the null check on pRemoteVer only calls Help_Update.ErrorLn and then reads pRemoteVer.nVersion, which throws. Further down, when neither branch creates a task, the else branch kills yzonline_update.exe and falls through. It then loops over strHttpResources and on into the polling, where there is nothing to track. The fix is to return false right after the log and right after the kill_process call. That turns both cases into an ordinary flow failure instead of an exception or a wait with nothing behind it. I keep the process kill before returning.

The timer handler in UpdateFlow_Execute has the same pattern: it logs pRemoteVer==null and then dereferences it to build the download error message. There I fall back to a version of 0 rather than returning early, so the error message still goes out. Tests should cover these cases. With no remote version, Run of the download flow returns false. A version with a torrent, and a version whose package URL is ftp, also make it return false. I still need to check whether other flows guard the same null remote version.